The debtor example crashes when it registers a debtor with EziDebit if any of the debtor's fields, such as an address line or phone number, have no value in the database. A debtor with missing details should still be added, with those fields sent as empty strings, so the example works against real debtor data with incomplete records.

Right now the example reads each debtor column (Surname, Given1, the address lines, suburb, state, postcode, EmailAddress, MobilePhone) and hard-casts it with (string) before passing it to NonPCIServiceClient.AddCustomer. When a column holds DBNull, as it does for a debtor with no second address line or no mobile, that cast throws an InvalidCastException. The call to AddCustomer never happens, and neither does the GetCustomerDetails lookup that follows. The real cause is the direct cast. Nothing in the data is wrong: an empty optional field is a normal case.

I'll route each value through the IToString extension from Renvivik.Extensions, which I expect turns DBNull into an empty string. That needs a using for the namespace and a short comment explaining the intent. I'd still confirm that IToString maps DBNull (and probably null) to "", not to something like "DBNull" or null, because the service parameters expect plain strings. I'd rather use the shared helper than write out the same "is DBNull" ternary nine times or add a local helper to the example. The other arguments to the call stay as they are. A check should run a debtor row with DBNull in several columns and confirm that AddCustomer receives empty strings and that populated fields pass through unchanged.